Bytes that arrive on the LIN link while no command is waiting for a reply are still delivered, as if they answered a command, and they can leak into the reply of the next command sent. Unsolicited bytes should never be delivered. The next command's reply should contain only bytes that arrive after it is sent.

The receive loop builds up bytes in transaction.ReceivedLastLoop and delivers them once the count is greater than one. That check ignores whether a command is outstanding. So stray bytes that come in while transaction.Sent is null still get packaged, with CRLF handling, and delivered. On the send side, only ReceivedThisLoop is cleared before dequeuing from txQueue. Anything already gathered in ReceivedLastLoop survives and gets prepended to the new command's reply.

My fix is to add a transaction.Sent != null condition to the delivery check, so idle bytes just sit in ReceivedLastLoop. I also clear ReceivedLastLoop next to ReceivedThisLoop at send time, so those held bytes are dropped. I hold the bytes instead of throwing them away on arrival, because that keeps the receive path simple and the single point where data is discarded stays at send. Whatever else touches Sent probably still needs a look. A test should check two things: bytes injected while idle are never delivered, and the following command's reply excludes them. The one-byte rule stays as it is.